The agent's help text and class summary say that a running agent picks up changes made by `configure` by itself. That is only true for the machine's settings, which the tray reloads. An agent started with `--settings FILE` reads its file once, at startup. Administrators need documentation that states this difference instead of promising live reload in every case.

Right now the summary on AgentCommandLine says that saved settings are picked up by a running agent through AgentConnection.ReloadSettingsAsync. The usage text for `configure` says the same thing: "a running agent picks them up". Both apply that claim to the machine's settings and to a FILE given with `--settings`. But the machine settings are the only ones reloaded while running, probably through SettingsFileWatcher feeding ReloadSettingsAsync in the tray. An agent run with `--settings FILE` reads that file when it starts and never again. So someone who edits such a file with `configure` and then waits for it to take effect is misled.

I'll fix the wording rather than add watching of arbitrary files, since the broader reload is a separate change. The summary will name the watcher and say that a `--settings FILE` agent reads its file once. The `configure` line in the usage text gets the same split. I should check that SettingsFileWatcher really is the class that triggers the reload before naming it. I'll also check whether any test compares the usage string verbatim; if one does, its expected text needs the new wording.